The Biodaq wrapper can write single integer properties to a device, but it cannot read an integer property back, and it cannot write a whole array of integers in one call. Callers need both so they can query device settings and configure multi-value properties.

Right now the wrapper has a SetProperty that sends one Int32 by passing its address to Biodaq.AdxPropertyWrite with a size of 4 and a final argument of 0, plus other SetProperty overloads. There is nothing for reading. Callers that want a device value, or want to send several integers to one property, would have to use the raw Biodaq calls and their pointers themselves. I'm adding two more overloads of the same shape so the unsafe pinning stays in this class.

For the read, I pin the out parameter with fixed and pass it to AdxPropertyRead with a size of 4. The two trailing arguments are null, probably because the caller does not want the returned size or attribute. For the array write, I pin the array and send count * 4 bytes. Count is separate from the array length, so a count larger than the array would make the driver read beyond the end of it. I should probably add a check for that. A test should confirm that a value written with SetProperty reads back the same through GetProperty, and that an array write sends exactly count elements.